The IL hook events for SettingsTabSizer (OnEnable, OnDisable, OnRectTransformDimensionsChange, SetLayoutHorizontal, SetLayoutVertical, SetDirty and the constructor) still name the matching On hook delegate types, such as hook_OnEnable, when they register or withdraw an IL manipulator. That ties every IL event to the On hook types even though an IL manipulator has nothing to do with them. Subscribing to or unsubscribing from these IL events should work without depending on those On delegate types, while targeting exactly the same methods as before. The same holds across the other IL hook classes.

Each IL event on SettingsTabSizer is typed as ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls Unmodify. Each call passes a MethodBase found by reflection: GetMethod with the member name, NonPublic | Public | Instance flags and an empty Type array, or GetConstructor with the same flags for ctor. It also passes the manipulator value. Each call also carries an explicit generic argument, the On hook delegate type for the same member, such as On.UnityEngine.UI.SettingsTabSizer.hook_OnEnable or hook_ctor.

That generic argument is the problem. The value handed over is a Manipulator, not an On hook delegate. So the type parameter says nothing true about the callback, and it forces the IL class to compile against the On hook types. If an On delegate is renamed, missing or shaped differently, the IL event breaks for a reason unrelated to IL manipulation. The IL side only needs the target method and the callback, and the non-generic Modify and Unmodify take exactly those. Graphics.CopyTexture, Graphics.RenderMeshIndirect/RenderMeshPrimitives and math.step are being moved the same way.

I could swap the generic argument for ILContext.Manipulator, which would at least describe the callback truthfully. But it would still keep a type parameter that adds nothing for these calls. Dropping the generic form keeps the reflection lookup and argument order as they are and removes only the coupling. I won't cache the MethodBase between add and remove either. Each accessor still resolves it on its own, which keeps the change small and behaviour the same.

The edge cases stay where they were. If a type has no parameterless instance method with the given name, GetMethod returns null and the failure surfaces at subscription time, as the OnEnable comment says. I am not changing that here. The ctor event still uses GetConstructor with Instance flags, so a static constructor is never picked. Remove still has to resolve the same MethodBase as add and receive the same manipulator instance. Otherwise the earlier modification stays in place, as the existing comment describes. The OnEnable comment about private Unity message methods still holds, because the binding flags are unchanged.

Beyond this class, every other IL hook class calling Modify<...> or Unmodify<...> with an On type argument should get the same treatment. That includes the Graphics and math files and probably many more. Several of those comments talk about keeping "the same delegate type" or "both generic arguments" identical between add and remove. That wording will no longer match the calls and probably needs rewording. I should search the project for any remaining IL-side references into the On namespace. Once these are gone, the IL classes may no longer need the On types at all, but that needs a check.

A test should add a trivial manipulator to each SettingsTabSizer IL event, at least OnEnable, SetDirty and ctor, and confirm it runs on the right method. Removing the same instance should then undo the change. A second test should show that removing a different manipulator instance leaves the first one applied. For overloaded targets like CopyTexture, a test should confirm that the same overload is still chosen, so the change in call form does not change which MethodBase is hooked.